The Revit open-central alert dialog behaves backwards in two ways. It reports a central model as available exactly when the model path is empty, so the central options are offered or withheld the wrong way round. Choosing the Cancel radio button is also ignored: the dialog keeps the previous choice, and pressing OK still returns a positive result. I want availability to match whether a central path actually exists, and a Cancel choice to register as a cancellation. Otherwise users can end up opening a central model they meant to skip.

In the constructor, `_isCentralAvailable` is assigned `modelPath.Empty` directly. That is true when there is no central path, which is the opposite of what the name means. Negating it fixes the meaning. I am also assigning through the `Filename` property rather than the `_filename` field. Since the dialog sets `DataContext = this`, the property setter probably raises the change notification that the bound filename text needs, and writing the backing field would skip it. I still need to check that the setter does that. The summary comment above the constructor also needs to say "negation" so it matches the code.

`RadioButton_Checked` only stored the tag when it was not `OpenCentralOption.Cancel`. Selecting Cancel therefore left the last real choice in `OpenCentralOption`. `OkButton_Click` sets `DialogResult` to true only when the stored option is not Cancel, so in practice OK always returned true. I could leave the option alone and only set a separate flag. However, the OK handler already keys off the stored option, so the cleaner fix is to store Cancel like any other choice and set `IsCancelled` from whether the tag is Cancel. Because every checked event assigns the flag, switching from Cancel back to Detach or another option clears it again. Both doc comments need rewording to describe the new behaviour: Cancel is stored and sets `IsCancelled`, and OK with Cancel chosen leaves `DialogResult` unset.

Tests should cover three things. A non-empty model path should make the central option available and an empty one should not. Checking Cancel should set both `IsCancelled` and `OpenCentralOption` to Cancel, and pressing OK afterwards should not yield a true `DialogResult`. Checking Cancel and then Detach should reset `IsCancelled` to false. Callers that read `OpenCentralOption` may now see Cancel from the radio buttons, which never stored it before, so they still need a look.